Two enquiry tests check too little. The FMA search test looks for "Widget" and expects one hard-coded account number, 1000205, to reach the prompt. That ties the test to one fixture account and never shows which row the user picked. The yearly transaction report test only confirms that the screen opens. It never shows that the report yields anything. I want the search test to prove that the account the user selects reaches the prompt without its dot. I want the report test to prove that exporting a chosen year gives a workbook holding that year's postings.

Today SearchReturnsTheChosenAccountToTheFMAPrompt sends "SEARCH00001            Widget". It checks that the search string arrived and runs Find Now. It checks the grid has rows past the fixed ones, then calls the private SendField through reflection. It then looks for the literal "SendDataToFMAPrompt: 1000205 (mode 0, type 0)" in the host log. That literal only works if "Widget" finds exactly that account and the current row happens to be it. YearlyTransactionReportOffersTheCompanysYears stops at Assert.NotNull on the control, so it checks nothing about the report.

For the search, I switch the term to "Sales", which probably matches accounts in the test data. I then do what a user's double-click does: select the first data row, at fgData.Rows.Fixed, column 1. I read ACCOUNT_NUMBER from the current row and strip the dot. The expected log line is built from that value, so the test checks the rule "the chosen account goes to the prompt without the dot" rather than one fixed number. It still checks that the search form hides afterwards. I could keep a hard-coded number and just pick a search term that finds it. But that would break whenever the seed data changes and would still not pin down the dot rule.

For the report, the test should choose a year and press export. It then opens the file with NPOI's XSSFWorkbook, which the supplier import test uses to build its workbook. The export has to land somewhere the test can find, so I point it at a fresh temporary folder through the COMSERVERS_EXCEL_DIR environment variable. I still need to confirm that the export code reads that variable. I set c1cboYear's SelectedValue to 2026 on the C1Combo and click btnExport. I expect exactly one .xlsx in the folder.

The data should pin down the shape. Company 001, year 2026, periods 1 to 12 hold the two postings of voucher RL 000001. So row 0, cell 0 is the "JournalCode" header, rows 1 and 2 start with "RL", and row 3 is null, with no extra or blank rows. The method name changes to match what it now proves. Leaving the environment variable set after the test may affect other tests in the collection, so that is worth checking.